When a DOM panel's options are given with default (unset) times, the order-version start and end are DateTime.MinValue and MaxValue. The date pickers in the options editor cannot hold those values. Default options should display without error, and "default" should mean the same thing whether it is set in code or picked in the editor.

Right now Version.MinimumStart is DateTime.MinValue and Version.MaximumEnd is DateTime.MaxValue. These defaults probably flow into the options editor's time pickers. A DateTimePicker only accepts dates inside its own bounds, and the pickers give those bounds back when the user chooses "default". So the sentinel the API uses and the value the UI returns do not match. Setting the editor's value to the API sentinel probably throws, and a default picked in the UI is not recognized as the API default. I will change the two constants to the picker's range, 1753-01-01 and 9998-12-31. The alternative is clamping inside each picker, but that would scatter the translation between sentinels across the UI.

Anything that compares against MinValue or MaxValue directly, or stores these values, still needs a look, because the sentinel changes. A test should create a DOMPanel with a startup contract, OptionsVisible set and otherwise default options. It should then check that the DOMOptionsControl shows.